The generated SQL Server documentation marks columns as primary key columns when they are not. Any column that belongs to a unique index or unique constraint shows up as part of the primary key, even if the table's real primary key is on other columns or the table has none. This gives readers a wrong picture of the schema and makes the key information in the docs unreliable. Only columns in the table's actual primary key should be flagged as primary key. Unique-column reporting should stay as it is, and so should everything else in the column listing.

The column-reading queries in this reader, in both the general variant and the variant that filters on o.is_ms_shipped = 0, build a derived table ix. It joins the unique, non-heap, non-hypothetical rows of sys.indexes to sys.index_columns and groups by object_id and column_id. It produces two aggregates, is_unique and is_primary_key, both written as COUNT over the matching bit column. COUNT counts non-NULL values, not true values. is_primary_key is a non-nullable bit, so COUNT(i.is_primary_key) equals the number of unique indexes the column takes part in, whether or not any of them is the primary key. That is the bug. A column covered only by a UNIQUE constraint gets a non-zero is_primary_key, and the consumer probably treats any non-zero value as "is primary key".

The is_unique aggregate has the same shape, but there it happens to be correct. The inner select already filters on is_unique = 1, so every row counted really is unique. I leave it alone. Only the primary key count needs to become conditional.

There are a few ways to express this. I could use SUM(CAST(i.is_primary_key AS int)), MAX over a cast, or move the condition into a filter. A filter is wrong here because it would drop the unique-only rows that is_unique depends on. SUM with a cast works, but it changes the idiom. I prefer COUNT(CASE WHEN i.is_primary_key = 1 THEN 1 ELSE NULL END). It keeps the aggregate a COUNT, so the result type and the "greater than zero means yes" meaning stay as they are, and whatever reads the column probably needs no change. It also works on every server version and the Azure variants these templates target, because it uses only plain CASE and COUNT, with no version-specific functions inside the #if blocks. The query text lives in long concatenated string literals, so I edit both copies in place, splitting carefully at the existing literal boundaries and leaving the surrounding template markers intact.

Edge cases: a column that is in the primary key and also in a separate unique index should still get a count of 1 for is_primary_key and 2 for is_unique. Every column of a composite primary key should be flagged. A column in a unique index only should now get 0 instead of a non-zero count. A column in no unique index still gets NULL through the LEFT JOIN, as before. I should check that the reader treats 0 and NULL the same, as "not a key", when it maps results. Nothing else in the file needs to change, though I will look over other readers in the project for the same COUNT-on-bit pattern.

A test should use a table with a primary key on one column and a UNIQUE constraint on another. It should assert that only the first is reported as a primary key and that both are reported as unique. It should also cover a composite primary key, a column in both the primary key and a unique index, and a heap table with a unique constraint but no primary key, which must report no primary key columns at all. Both query variants should be exercised, including the one that excludes ms-shipped objects.